Resetting an exam on screen clears the record's creator and creation date along with the findings. The reset is supposed to clear findings only. The exam still has the same author and the same start date, so after a reset that information should stay on the record.

In the reset handler for the body exam, CurrentExam is replaced with a new EX_Body. Only Exbo_ID and Exbo_AppointmentID are copied over. UpdateAndSaveScreen then overwrites the stored record with this blank one. Every other field comes back at whatever default a new EX_Body has, and that includes Exbo_CreatedBy and Exbo_CreatedDate. So each reset silently loses who created the exam and when. The shoe, podoscopic, marche and plumb-line screens build their blank record the same way, so the same fix goes into each of them.

I could make the save path skip the audit columns. But the reset already copies identity fields by hand, so copying the two audit fields as well is the smallest change and is easy to read. The comment above the copy must be updated to name them. A test should create an exam with a known creator and date, reset it, and check that both values survive while the findings go back to their defaults. Whether the save itself stamps modification fields still needs a look.